The account performance panel and its chart still get their data from the older Performance provider classes. Meanwhile, the account performance series in the AccountPerformance namespace is the one that reloads an account's trades and balance operations reports. The panel should work entirely on that series. Period reloads, account and asset selection, HTML export with the drawdown figures, refresh, and disposal should all run through it. The goal is one data source behind the panel, and a closed trade on the selected account should appear in the panel's data and its cumulative P/L chart.

Today the panel keeps its data in a field typed PerformanceDataProviderBase. InitializeDataProvider builds a PerformanceDataProvider2 around a fresh BacktestContext and hooks its DataUpdated event to UpdateData2. The Accounts property and the combo box handler cast to PerformanceDataProvider2 to reach Accounts and SelectedAsset. Export reads PerformItems, ReportType and the positional DrawdownValues. The refresh path casts PerformItems to BacktestContext and uses the result without a null check. Both dispose paths unhook DataUpdated and then dispose the provider.

The series class AccountPerformance.AccountPerformancePanel now takes a BacktestContext in its constructor and defaults its item kind to TradePerformance. The chart control's UpdateData3 is moving to DataSeriesBase as well. If the panel keeps handing over the old provider type, the types no longer line up. So the panel has to hold a DataSeriesBase. Its members map over directly: Item replaces PerformItems, ItemKind replaces ReportType, samples replaces DrawdownValues, AccountSelector replaces SelectedAsset, and ReloadDataFinished replaces DataUpdated.

I am retyping the field and the protected dataProvider property together. An adapter that wraps the series in the old provider shape would keep both hierarchies alive, which is what this work is meant to remove. I qualify the type with global:: everywhere. The file already uses AccountPerformanceUi.AccountPerformancePanel for the view, so a bare AccountPerformancePanel would be ambiguous or would bind to the wrong class. The name is confusing for something that is a data series, but renaming it is outside this change.

There are some edge cases to check. The refresh path still needs Item to be a BacktestContext. That holds because InitializeDataProvider still installs one, but a derived panel that sets dataProvider to something else would throw there, as it did before. When the series is not an AccountPerformancePanel, Accounts returns null and setting it does nothing. For export, the fewer-than-five guard leaves every figure at 0. I still need to confirm that the series fills samples in the same order: maximum, its percent, average, its percent, then absolute. Otherwise the report mislabels the numbers. ReloadDataFinished may fire off the UI thread, and UpdateData2 already re-posts through the selector's handle. Unhooking relies on the new RefreshHandler delegate comparing equal to the one attached. I also need to check that the panel's RefreshHandler is the same AdvancedControls type the series uses for its event.

Beyond this file, the chart control's accounts accessor and UpdateData3 signature need to change, and the panel test needs updating. Derived panels that assign dataProvider need a look, as do any other callers of PerformanceDataProvider2. Any leftover using of the Performance namespace can then go.

The test should open and close a trade against the server. It then builds the series over a BacktestContext, sets Accounts to that account, and reloads over a window around now. The old test used DateTime.MinValue to DateTime.MaxValue, and a bounded range probably suits the report requests better. After ReloadDataFinished fires within the wait, the test should check two entries in Item.Report.TradesReportHistory and NumberOfTrades.Total of 1. It should then check that the chart control draws the cumulative P/L from the start capital to the capital after the trade.